The number of candy types and the bag capacity are written as bare 5 and 25 throughout the candy code: in priority shuffling, free-space and add checks, trading slots, treehouse pricing and child stashing. Adding a candy type or changing the bag size means hunting down every literal. Each limit should be defined once and respected everywhere.

Right now CharacterCandyManager builds candyPriority as an array of 5 and fills it with the values 0 to 4 before a Fisher-Yates shuffle. FreeSpace returns 25 minus BagCount, AddCandy refuses once BagCount reaches 25, and BulkAddCandy clamps a single type at 25 and returns the overflow. The same 5 turns up in the TreehouseController price loop, in TradeController's pile slots and the Mathf.Clamp upper bound of 4, and in ChildAgentController's stash and drop loops. Nothing ties these numbers to the enum, so they drift as soon as a type is added. I'll take the type count from a CandyType.Count sentinel at the end of the enum. The capacity goes in one place, GameController.MaxInventory, with its value still to be confirmed.

The sentinel means any switch or dictionary that walks the enum values has to skip Count. Those callers, and the other files, still need a check. BulkAddCandy still clamps per type and not against the bag total, so FreeSpace can still go negative. I'll leave that behaviour as it is. Tests should check that candyPriority holds each type exactly once, that AddCandy fails exactly at MaxInventory, and that BulkAddCandy's return equals the amount over MaxInventory.